The homerun rank reward box can throw a null reference when it is opened or refreshed while the manager has no rank info yet. It should tolerate missing rank data, the way the rank info screen already does, and still show the list.

In HomerunRankRewardBoxUI, the setup method already checks uiList and uiInfo for null. It then dereferences hMgr.GetRankInfo().myRankInfo without checking the result of GetRankInfo, and a comment admits this differs from HomerunRankInfoUI. Refresh is worse: it checks nothing and calls homerunMgr.GetRankInfo().myRankInfo directly. If the rank data has not loaded yet, or failed to load, both paths throw and the box breaks. I will put a null check on GetRankInfo() in front of the uiInfo.Apply call in both places, matching what HomerunRankInfoUI does, and update the comment to say so.

When the info is missing, uiInfo simply keeps whatever it showed before, and uiList still gets applied. I am not adding a uiInfo null check to Refresh, because that is not the reported failure. A test should open the box and call Refresh with a manager whose GetRankInfo returns null. It should confirm there is no exception and that the list still updates.